In ColorSphereBossEffect, two small spots read worse than they need to. A throwaway local holds Color.white just to pass it to SetColor, and the loop over bossGate.levelsToReplace uses the vague name `go`. This is a readability cleanup only, and behavior must not change.

In the gate-scaling branch, the code sets gate.localScale and then creates a local `c` set to Color.white. That local exists only to be handed to visualPlayer.SetColor(c, 1f) on the player's MyCharacterController. It carries no meaning, so I'll pass Color.white straight into the call. Color.white is a static property that returns a value type, so inlining it gives the same argument and there is no aliasing to worry about.

Further down, the loop that deactivates each entry in bossGate.levelsToReplace names its element `go`. I'll rename it to `level` so it says what the entry is. I'm keeping the explicit GameObject type and the indexed for loop rather than switching to foreach, which keeps the iteration order and every SetActive(false) call exactly as it is. Both edits are local to this method, so nothing elsewhere needs touching. A test would only need to confirm that the player still turns white at alpha 1 and that every replaced level ends up inactive.